When data is refreshed synchronously across several accounts, one account's failure stops every later account from getting its new-data notification, even when that account's fetch succeeds. An "already up to date" result is also reported as an overall failure. Each account should be notified on its own success.

In the synchronous branch of GetDataAsync, returnStatus starts at Ok and is overwritten by any non-Ok status from GetDataFromAccount. The notify check then reads returnStatus, not the account's own status. So once any account fails, NotifyForNewData is skipped for every later account in the pass, even ones whose fetch came back Ok. The same check means DataIsAlreadyUpToDate, which is not really an error, overwrites returnStatus and blocks notifications for the rest of the pass.

I'll base the notification on the per-account status and only notify when it is Ok, so an up-to-date account still doesn't fire a notification. I'll also stop DataIsAlreadyUpToDate from overwriting the overall status. The header comment needs updating to match. The asynchronous branch probably deserves a look for the same pattern. A test should pin down three things. A failure followed by a success still notifies the second account. An up-to-date account neither notifies nor changes the result. A real failure still sets the returned code.